The utility accessors on this node class return the wrong quantities. The minimum-utility getter gives something other than the minimum, the maximum-utility getter gives something else again, and the variance and expected-utility getters are also wired to unrelated native bindings. The call that should build the node's zero-filled table does not request table generation. Callers therefore get silently wrong numbers or a table that is never built. Each public method should return exactly the engine value its name promises, with the existing error behaviour kept.

Each method in this class makes one native call and then checks the result. The mismatch is in which binding each method calls. The table-building method calls GetNodeDefaultOutcome, even though its comment says it builds a zero-filled table for every parent configuration. GetExpectedUtility calls GetNodeOutcomeScore. The variance getter calls GetNodeMinScore. GetMinUtility calls GetNodeMaxScore, and GetMaxUtility calls GetNodeMeanScore. The pairings are shifted or unrelated, so the values come back plausible but wrong. That is worse than a crash.

I want each method to call a binding named for exactly what it does: table generation, expected utility (still with the 0ul second argument), variance, min utility and max utility. I do not want to reshuffle the existing score-named entries, because those names give no clue which native function sits behind them, and the same confusion would return. The error handling stays as it is. The table call stays wrapped in ExceptionIxsazo.ThrowException, and the getters keep ThrowIfUnderZero. Other files are getting the same treatment: the discrete, interval and labelled node classes and the constants for node category, subtype and kind. So the binding declarations probably need new or renamed entries as well. I still need to confirm that each declaration points at the right native symbol with a matching signature.

A test should check that each getter returns a distinct, correct value on a small decision network with known utilities. Minimum at or below expected, expected at or below maximum, and variance matching a value computed by hand would pin that down. The test should also check that the table call produces a table of the right size with zero entries.